When an old save is migrated to the current format, the per-slot arrays are carried over in one shared copy loop, but the names array is handled by its own separate copy afterwards. This special case is easy to miss when fields are added or reordered. All carried-over arrays, names included, should go through the same path so the migration is uniform and easier to maintain.

The migration copies scalar fields one by one, then builds two parallel arrays, from and to. It walks them, copying each non-null old array into its new counterpart, truncated to the shorter length. names is left out of that table because the table is typed int[][], and names is probably not an int array. So it gets its own null check and truncated Array.Copy afterwards. The behaviour matches the loop's. The only reason for the extra block is the element type.

I plan to retype both tables as System.Array[]. Array.Copy and Length work on any array type, so names can sit in the table alongside the int arrays. I'll put it after charSkin, in the same position in both tables, because the two lists must stay index-aligned. I'll keep the null check on the source only. That assumes every target array on the fresh data object is already allocated, which the loop already relies on for the other entries. I'll also check that old.names and data.names have compatible element types, because Array.Copy throws if they do not.

A test should migrate saves where names is shorter than, longer than, and missing from the current layout. It should then check that names and every int array come through truncated and that the remaining slots keep their defaults.